The social tests pre-mark completed tutorials with their own hard-coded list ("Congrats", "Tutorial_Explore", "PlayerNameChange"). This probably drifts from what the economy tests treat as a fully onboarded player. When onboarding changes, a stale list can let a tutorial pop up and break boot. The social tests should start from the same onboarded state the economy tests use.

Boot in SocialTests writes a literal array of tutorial IDs into PlayerPrefs under TutorialManager.COMPLETED_TUTORIALS_KEY. It saves, runs Host.Boot.Run(3000) and then waits for the menu to settle. The list is duplicated knowledge about what onboarding consists of. The EconomyTests fixture probably already keeps the canonical set. If the two diverge, a tutorial the social tests never marked complete could appear over the menu and block the taps that follow.

I'll have Boot use EconomyTests.Onboarded and serialize it with ToJson, as before. I want to reuse it rather than copy the values again or move them to a new shared helper. That keeps a single source of truth with the smallest change. I still need to check that Onboarded is visible from here (static, accessible) and that it is an array or collection that ToJson handles the same way. The doc comment should say "played through the onboarding" instead of listing specific tutorials. The social tests themselves should still pass unchanged once booted into the menu.